The card-building code has accumulated small readability problems. A local variable has an awkward name (`el_resto`). The fallback for missing card data spells out a long row of fourteen `null` arguments. One condition applies a null-forgiving operator right after an explicit null check. We want this cleaned up, in the same spirit as the naming tidy-ups elsewhere in the UI code, without changing any behaviour, so the code stays easy to read and maintain.

In the URL-defanging helper, the part from the first '/', '?' or '#' onward goes into `el_resto` and is appended unchanged after the dotted host. `ruta` describes it better. That method appears to be separate from the one that takes a `string? ruta` parameter, but I still need to confirm that no other `ruta` is in scope there before renaming. In the card builder, `datos ??= new DatosFicha(null, ... null)` passes fourteen nulls positionally, which is noisy and breaks whenever the record gains a field. I want a bare `new DatosFicha()`. That only compiles if `DatosFicha` can be built without arguments, for example through default parameter values, so I need to check its declaration. The values must stay all-null, so that things like `datos.Accion` and `datos.Ejecutado` behave exactly as they do now.

In the history section, `accionLimpia!.Contains(...)` already sits behind `accionLimpia is not null &&`, so the `!` adds nothing. The `else if` branch right below it already leaves it out. Removing it changes nothing at runtime. None of this should alter output. A test should confirm that defanging still keeps the path, query and fragment after the bracketed host. It should also confirm that a null `datos` still produces the same card, and that an action containing "uarentena" still adds "Enviado a cuarentena" while an "Alerta" action adds the notice-only entry.